This compute process no longer builds against the reworked shared types. The unit enum appears to have lost the English member it uses as the fallback for pole and piling pricing. The base process class probably now requires a results step and a details listing that this process lacks. The process should compile again and keep working. When no report options are supplied, pole and piling prices should fall back to board-foot (MBF) units.

In the pole and piling cache setup, the unit comes from rptOptions?.Pole_Units or rptOptions?.Piling_Units, with UnitType.English as the fallback. Elsewhere the enum has been reshaped (Pieces became Piece), so English is probably gone as well. The closest fit for a volume-priced default is UnitType.Mbf, so I use that for both poles and pilings. HelperPolePricing receives the unit and passes it to the price and unit-price reads, so the fallback changes which rows get loaded. The comments above both lines still say "English units" and need a look so they stop contradicting the code.

The base class probably gained abstract members. For computeResults(One8Handler) this process has nothing to compute at that stage, so returning true matches the existing override just before it. For GetDetails I return a single ("Id", _dbData?.Id) tuple. The null-conditional keeps it from throwing before the data is loaded, though it then yields a null value. I also add a small internal generic holder pairing a group key with the group's lowest id, which a grouping query can use. Its short name c is unclear and worth revisiting. A test should confirm that, with null report options, both helpers are built with Mbf units, and that GetDetails returns the id.